The HistSync service no longer builds because the shared utility library it depends on now lives under the `Aoc` namespace instead of `Lanralin`. The service's references need to follow that rename so it compiles and keeps behaving exactly as before. This includes the `U` utilities alias, the regex helpers used to parse the connection string, and the sync SQL type. Also, the log of unpacked package files lists the current directory with a Windows-only path form, and should work regardless of path separator.

This file imports `Lanralin` and aliases `U` to `Lanralin.Utils`. In `GetPackagesDownDir` it matches the connection string against the data source pattern by casting through `Lanralin.rx_i` and `Lanralin.rx`, then reads the captured directory from `Lanralin.rx.D1`. `Execute` takes a `LanralinSyncSql`. Since the library's namespace is now `Aoc`, and sibling command files already import `Aoc`, every one of these references has to move over to the matching `Aoc` names.

I could keep the old spelling alive with a `using Lanralin = Aoc;` alias and touch one line. That would leave a name that no longer exists anywhere else, and `LanralinSyncSql` would still need a real rename. So I'm renaming each reference directly. Other call sites of the sync SQL type probably need the same treatment, and I'll search the project for any leftover `Lanralin` use.

While in the unpack step, I'm also fixing the directory listing. `ZalviLor.Zip.Decompress` with a null directory extracts into the current directory, and the loop then lists files with `@".\"`. Passing `"."` names the same directory without depending on a backslash separator. The `dir == @".\"` comparison in `GetPackagesDownDir` tests text captured from the connection string rather than listing files, and I'm leaving it as is.

A test should check that `GetPackagesDownDir` still returns null for a connection string without a `zalvilor.db` data source. It should also check that it resolves an empty or relative data source to `Packages` under the current directory. Finally, unpacking a package should log every extracted file.